The owner panel in the customer control panel no longer builds. The remote payment-method lookups and the disallowed-payment-method checks fail to compile, along with references elsewhere in the file that depend on namespaces it does not import. I want the control compiling again with the payment-method checks behaving exactly as before: same lookups, same messages, same reset of the combo box. The sibling control-panel files need the same kind of build fix.

OwnerControl calls RemoteObjects.Invoke with a bare lambda, c => c.GetPayMethod(SelectedPaymentMethodID), in two places. One is the pay-method change check that runs when the selection is positive and differs from _payMethodID. The other is the validation that clears lcgOnrPayMethodID when the chosen method is in the disallowed list. Invoke probably takes the remote interface and the result type as generic parameters. The compiler cannot infer the interface from an untyped lambda parameter, so both calls fail. Separately, disallowedPaymentMethods.Any(...) needs System.Linq, which the file does not import. Other code in the file probably relies on extension methods and types from NORDABEX.UMS.FWK.UI and NORDABEX.UMS.SDK.Common.Utils.Extensions, so I will add those imports too, and confirm by building.

I could type the lambda parameter as (ICommonUtils c) instead. But the neighbouring control-panel files get explicit type arguments, such as Invoke<ICommonUtils, PaymentMethod> and Invoke<ICustomer, bool>, so I will follow that for consistency. I am only naming types here, not changing logic, so the conditions stay as they are. The first lookup is skipped for non-positive IDs, and the value is set to -1 when a disallowed method is picked. The other files need their own fixes, such as the Common aliases and the Utils import. The test that matters is a clean build. Beyond that, a quick manual check should confirm that picking a disallowed method still resets the combo and that the no-payments message still shows.